Saving the export task queue can silently destroy it. If the task list fails to serialize, the saved queue ends up empty or half-written, and the error is swallowed without any notice. The previous queue should survive a failed save, and the failure should reach the caller.

Right now the save method opens Tasks.dat with FileMode.Create, which truncates the file before anything is written. The BinaryFormatter then serializes straight into that stream. An empty catch swallows any exception, and finally closes the stream. So a list that fails to serialize, for example because some task type cannot be serialized, leaves a truncated or partial file, and nobody learns of it. I want to serialize into a MemoryStream first. Only once that has succeeded do I call SetLength(0) on the file and copy the bytes over. The file is opened with OpenOrCreate so that opening it does not truncate.

I'm also dropping the empty catch so errors propagate, as they already do in Read. The finally still closes the stream. Callers of this save may need a look, since they could now see exceptions. Writing to a temp file and renaming it would also guard against a crash mid-write, but buffering is enough for the serialization failure. A test should save a list containing a task that cannot be serialized and check two things: that the call throws, and that Tasks.dat still reads back as the earlier queue.